The doc comment on the payment line control cites an internal decision tag, "(OwNER D54)", which is also miscapitalised. It means nothing to a reader of the code and points to a reference they cannot follow. Remove it so the comment explains the rate-snapshot rule on its own terms.

The comment explains why each line snapshots its rate when it is composed. For cash the rate is the currency's RateOverride ?? Rate, and for a transfer it is the account currency's. After that, a later rate change does not re-state the sale. Tacked on after that clause is "(OwNER D54)", an opaque pointer to a decision record. The mixed capitalisation looks like a typo. The sentence already carries the reasoning, so the tag adds nothing a maintainer can act on. Dropping it is cleaner than trying to expand it into something meaningful.

I will take out only the parenthetical. The clause stays intact and still leads into the point about this screen and pos.sale.preview deriving the line's rate the same way. Nothing changes in behaviour. Similar tags elsewhere in the codebase probably need the same treatment, but I should check for them rather than assume. A doc-only change needs no test.